The run tests pretend the tutorial is over by forcing the FTUE step to done and reopening the first chapter. That is not a state a real player can reach. The tests should play on from a save where the tutorial has actually been played through. The boss-card test should use the chapter and mission progress such a save holds, and leave that progress as it found it.

The boss-card test takes chapter 0 and sets the last mission's IsLocked to true. It shows the mission selection screen and checks that the locked button is active and the play button is not. Then it marks the second-to-last mission completed and checks the reverse. This depends on Reset reopening the tutorial's chapter, and Reset is being changed to play the tutorial for real. After that, chapter 0 is finished, and the chapter in play is the one generated after the tutorial's. Its progress is UserManager.GeneratedMission, not per-mission flags.

So I take the chapter at GeneratedChapter and find its boss with FindIndex on MissionType.Boss, not by assuming it is the last mission. I drive the lock by setting GeneratedMission to one before the boss and then to the boss itself. I expect locked on the first pass and playable on the second. I should confirm that BossMissionCard really reads GeneratedMission. I save the reached value first and restore it before Reset, so later tests in the shared game see the progress the tutorial left.